The classifiedAs() accessors on the domain-model wrapper classes never check whether the native call left an exception pending, unlike every other accessor. Native failures there go unreported and can surface later in an unrelated call. Make classifiedAs() raise its native error at the call site, as the other getters do.

Right now classifiedAs() on Domainmodel_RequirementViewRelationship hands the result of the PInvoke call straight to a new OdDAI_SetOfOdDAIObjectId with ownership false and returns it. Nothing consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. The doc comment even says this accessor, unlike the others, skips the check. If the native side records an exception, the caller gets a set wrapper that looks valid. The stored error stays pending until some later wrapped call happens to retrieve it. The same gap exists in the classifiedAs() of many sibling classes, including SecurityClassification, OrganizationRelationship, DocumentRelationship and ProductDesignAssociation, so all of them need the same fix.

I'll follow the pattern the rest of the wrappers already use. I keep the constructed wrapper in a local, test Pending, throw Retrieve() if it is set, and otherwise return the local. Ownership stays false, so if we throw, the wrapper just becomes garbage and no native memory is freed twice. I'll drop the "does not check" sentence from each comment and keep the part about the non-owning view and its lifetime. A test should make the native accessor set a pending exception and assert that classifiedAs() throws it immediately. It should also check that a normal call still returns the set.